The AGGIR import screen's report files end up with lowercased paths. The generated CSV and XML go to a lowercased copy of the working directory instead of the real one. Where that folder has uppercase letters and case matters, the files land somewhere unexpected, and the report viewer may not find the saved XML next to the HTML. Only the file name should be lowercased; the directory should stay exactly as configured.

The screen also still refers to the old workflow step names, which have been renamed across the project. It needs to follow the new step sequence so that step gating and validation stay correct.

On this screen, after `_aggirSrv.Importer` returns its report, `NomFichierHtml` is built from `_repTrav` plus a fixed name. The CSV path and the XML path are both built from `NomFichierHtml.FullName.ToLower()` with a suffix replaced. Because `ToLower()` runs on the whole full name, the working directory is lowercased too. The resident import screen and the variable-complement screen use the same pattern, and the shared import control writes its XML without lowercasing at all. So writers and readers do not agree on casing.

The report viewer is being changed to look up the saved XML in `_nomfichierhtml.DirectoryName`, with only the file name lowercased. Every writer has to produce exactly that path, or the viewer's `File.Exists` check will miss the file on a case-sensitive folder. For both the CSV and the XML path here, I'll build the name as `Path.Combine(NomFichierHtml.DirectoryName, NomFichierHtml.Name.ToLower())` and then apply the existing suffix replacement. Using `Path.ChangeExtension` or dropping `ToLower` would be simpler, but neither matches the lowercase-name convention the viewer now expects. Keeping the same `Replace` call keeps the suffix logic unchanged. One thing stays the same as before: `Replace` still runs on the combined path. If the directory happened to contain the marker text, it would be rewritten as well. That is no worse than today, though it is worth remembering.

The second part is the step enum. `EnumEtape` is being reorganised into ordered steps, and the other screens are moving to `A_IDENT_ETAB`, `B_IMPORT_RESID`, `C_IMPORT_AGGIR`, `D_FICHIER` and `Z_TRANSMISSION`. In this file, `chargerAGGIR` maps to `C_IMPORT_AGGIR`, both in the cancel path (`AnnulerFichierImporte`) and in the visibility check on load. `PROJECT` becomes `A_IDENT_ETAB` for the "establishment missing" hint. `IMPORTEES`, which is set true or false depending on `VerifImportToutOk`, becomes `Z_TRANSMISSION`. The AGGIR service already invalidates `Z_TRANSMISSION` when the AGGIR step fails, so the same choice here keeps the two consistent.

The old names probably no longer exist once the enum is renamed, so the file won't compile until every reference is updated. I still need to check any other place this screen touches a step, and whatever code persists steps by name or ordinal. A stored value could otherwise map onto the wrong step.

Tests should pin down two things. First, run an AGGIR import with a working directory whose path has uppercase letters. The CSV and XML should land in that exact directory with lowercased file names, and the report viewer should then find and reload the XML. Second, check the step behaviour. Cancelling the import should reset the AGGIR step and set transmission validity to match `VerifImportToutOk`. Opening the screen while the AGGIR step is hidden should show the unavailable message, with the establishment hint only when `A_IDENT_ETAB` is not valid.